Stamps and QR codes placed by corner land in the wrong spot on pages that carry a /Rotate entry. Corners and distances are measured in the page's unrotated space, so on a page shown turned by 90° the QR sits at a corner other than the one the reader sees, and it appears sideways. I want a corner choice, `InferiorIzquierdaVisor`, that measures from the bottom-left corner as the viewer displays the page and keeps the image upright. Separately, inserted text has no underline option. I want a `Subrayado` text type that draws the text underlined.

Today `calcularDistanciaX` and `calcularDistanciaY` take only the corner, the page size and a single distance. Text placement through `ShowTextAligned` and image placement through `SetFixedPosition` both feed from them. None of this looks at the page's /Rotate value. Nothing is wrong with the four existing corners in their own terms: they describe user space. That just is not what a reader sees when the page is turned.

On a page rotated by 90°, the viewer's horizontal axis runs along user-space y, and the viewer's vertical axis runs along user-space x from the far edge. The viewer's bottom-left corner at offset (80, 32) therefore lands at user-space x = 595 − 32, y = 80 on a 595-wide page. This is why each calculation needs the rotation and also the distance for the other axis. I plan to extend both functions with `page.GetRotation()` and the opposite coordinate. A caller-side conversion or a transform applied to the whole canvas would both be possible. Extending these helpers keeps every call site consistent, and that matters because text and images already share the helpers. The existing corners should keep their current results so that current callers see no change. The page rotation is added to the image's `SetRotationAngle` only for the new corner, so the picture turns with the page and reads upright.

There are some edge cases. 180° and 270° need their own mappings, and 0° must reduce to the plain bottom-left case. Rotating an image also moves its box around the anchor point, so I have to make sure the rotated 50×50 square still occupies the intended area. The QR path in `SellaPDF` probably goes through its own placement code, and that code still needs a look so that it gets the same rotation handling.

For underlining, I add `Subrayado` to `TipoTextoEnum` and call `canvas.SetUnderline()` before the switch on `TipoTexto`. The switch probably needs Subrayado to fall through to the plain-text behaviour, so that the original string is shown rather than a page number.

The tests should pin down what a reader sees. PdfPig reports positions in the turned page's frame (842×595). One test rotates a one-page PDF by 90°, stamps a 50×50 QR at (80, 32) with the new corner, and asserts bounds of left 80, bottom 32, right 130, top 82. Those numbers prove the mapping but not the upright orientation. A second test inserts "Subrayado" with the new type. It checks that the word is present and that a path exists whose bottom sits below the word's bounding box but within 4 points of it, and whose width is more than 80% of the word's width.